Two local names in the run super state read as the opposite of what they hold. The loop that suspends sub-states calls each item a super state. The tutorial check stores "controller not enabled" in a variable named as if the tutorial were enabled, and passes it on. Readers could wrongly "fix" the logic. Behaviour must stay exactly the same.

In the suspend path, the loop walks `mGameStatesProcessors` and types each element as `RunSubstate`, yet names it `lSuperState`. That is misleading next to the real super-state classes. In the resurrection path, `tutorialEnabled` is assigned `!CommonObjects.tutorialController.enabled`, so it is true when the tutorial is off. It then goes straight into `pathDesigner.ResurrectionReset`. Anyone reading that call would assume the path reset gets "tutorial is on" and might flip the negation. That would quietly break resurrection.

I'm only renaming: `lRunSubState` for the loop variable and `tutorialDisabled` for the flag. I'm not dropping the negation and keeping the old name. That would change the value `ResurrectionReset` receives, and what its parameter expects still needs a look before anyone touches semantics. The null check in the loop and the call order around `OnAfterResurrection` stay as they are. Because behaviour is unchanged, the existing resurrection and suspend flows are what to confirm. The key check is that `ResurrectionReset` still gets true when the tutorial controller is disabled.